The table-name check in the table dialog no longer builds against the reworked validation helper's enums: it still passes the old validate-type flag and compares against the old success value. It must use the helper's current names so table names are validated again.

Right now the validating handler calls LibUI.ValidateString on e.Value. It passes false as the second argument, with a length from 1 to txtName.MaxLength, and passes EnumValidateType.NonCRLFTAB. It then compares the result with EnumValidateResult.Success. The helper's enums have been reworked, and other call sites now use OK as the success value, so this comparison has to change to OK as well.

The type argument has no direct replacement. I'm using None, the value the variable-name and postal-code checks now pass when they want only length and required rules. This means the explicit CR/LF/tab rule drops out of this call. I still need to check whether txtName can take line breaks at all, and whether the helper rejects them anyway.

A test should confirm three things:
- an empty name fails,
- a name longer than MaxLength fails with the message for ItemName.TableName,
- a normal name returns OK and is accepted.